Every settings manager repeats the same add, replace and delete logic for its stored lists: it assigns the next id, finds the entry by id, swaps or removes it. That copy-paste invites drift between managers. The wanted outcome is one shared, consistent way for id-keyed settings records to be stored.

Right now AddActionProfile calls Store.Update with an anonymous delegate. The delegate sets profile.Id through Store.NextId and passes it a lambda that reads p.Id, then appends the profile. UpdateActionProfile uses FindIndex on Id and replaces the entry only when the index is 0 or above. The user, group, computer and panel managers repeat this nearly word for word. The only difference between them is the element type and which Id property the lambda reads. Since every record already has an int Id, I want a small interface exposing Id. That lets Store do the work generically with Add, Replace and Remove, and NextId can read item.Id directly instead of taking a selector.

ActionProfile has to implement that interface. Group, User, ComputerGroupInfo, ComputerInfo and PannelInfo need the same change, and their managers need to switch over too. Any other caller of NextId's old two-argument form still needs a look. Behaviour must stay the same. Add sets the new id on the passed object, and when nothing is stored yet the id is 1. Replace leaves the list untouched when the id is missing. Tests should pin down these three things.